Patrol cars come back without their track history. When all patrol cars are read from the GPS platform, each car's last two days of track should be fetched too. Instead that lookup breaks on the time range it is handed, so the history is empty or missing. Cars should arrive with their tracks, as the platform reports them.

GetAllPatrolCarInfo builds a window from two days ago to now and formats both ends as "yyyyMMddHHmmss". It hands them to GetSingleCarTrace along with the shared session id. GetSingleCarTrace runs both strings through Convert.ToDateTime to normalise them to the compact form the platform URL needs. Convert.ToDateTime does not read a bare 14-digit string like that, so it probably throws inside the try. The trace request then never goes out for any car. The comment there even admits the compact strings are "parsed again here".

I could switch GetSingleCarTrace to ParseExact on the compact form. But its contract says callers may pass anything Convert.ToDateTime parses, and other callers probably rely on that. So the smaller fix is on the calling side: GetAllPatrolCarInfo formats with "yyyy-MM-dd HH:mm:ss", which Convert.ToDateTime reads. The normalisation inside GetSingleCarTrace still produces "yyyyMMddHHmmss" for the URL. I'll drop the now-wrong sentence from the comment.

One thing needs a look: the ':' in a custom format follows the culture's time separator, so an unusual server culture could still matter. A test should read cars from a stubbed GPS platform and check that each car carries its track points, so the parse step is exercised end to end.